In MyAdManager, the local variable that holds the GlobalStateData component from the GSD object is called GSDname. That reads as if it held a name string, which is misleading. Rename it so readers can see it is the component itself. Behaviour must not change.

The setup code finds the object named "GSD" and stores its GlobalStateData component in a local called GSDname. It then copies banners and inters, along with their string arrays, into this manager's fields using loops bounded by those counts. The name GSDname suggests a string, or the name of the GSD object, when it is really the component reference. That makes the copy loops harder to read, especially next to the GSD field. A descriptive camel-case name such as globalStateData matches the type and fixes this.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it and no other code needs to change. I leave the GSD field and the copy logic untouched, including the existing assumption that GSD exists and carries the component. An existing or added test should only confirm that banners_str and inters_str still match the source arrays, including the empty case when a count is zero.